The MicControl drivers no longer build against the current MTB API and CAN communication library. Those libraries have renamed their enum members. The old prefixed or upper-case names such as mtbOn, czcomRESULT and czcomUSE_HID no longer exist, and the new ones are plain names like On, Off, CZCom_MessageType_HID and CZCom_FormatFilter_HID. This Aurox device driver and its sibling drivers must compile against the updated API again. Behaviour must stay exactly the same: HID replies are still filtered the same way, and button on/off control still sends and reads the same bytes.

This device class uses the old enum names everywhere. OnCanMessageReceived drops any message whose type is not czcomRESULT. GetButtonsOnOff returns mtbOn or mtbOff: it returns on when button control is absent, off when the read of command 0x18 fails, and otherwise decides from answer[1] == 0x01. SetButtonsOnOff compares against mtbOn to choose 0x01 or 0x02 for command 0x27. Connect sets the port's FormatFilter to czcomUSE_HID before calling base.Connect. The status parser maps byte 9 to mtbOn or mtbOff when m_HasButtonsOnOff is set. All of these members have been renamed in the libraries, so the file no longer compiles.

The fix is a one-to-one rename. MTBOnOff.mtbOn and mtbOff become On and Off. The result message type becomes CZCom_MessageType_HID. The HID format filter becomes CZCom_FormatFilter_HID. I'm not adding compatibility aliases or conversion shims, because the other drivers are moving to the new names in the same way. Examples are the Julabo-style string filter, MTBMonitoringPriorities.High and Normal, BusyState.NotBusy and MTBMotorization.None. A local mapping layer would only hide the migration.

The one mapping that needs care is the message type. czcomRESULT was the result type for this HID device, and I'm assuming CZCom_MessageType_HID is its equivalent. If it isn't, every reply gets dropped and m_AnswerArray never fills. I should check the library's enum values to confirm this. The filter rename carries the same assumption. All logic stays as it is: the 0x18 read, the 0x27 command bytes, the answer[1] check, and the byte 9 status read. The comment that base.Connect's result is ignored also still holds.

Other files need the same renames. That includes the MD34 and SD62 component classes that call SetButtonsOnOff, and the files using MTBAccessModes, MTBExceptionCode and CZCOM_DATA_MESSAGE. I should also drop the now-unused ZENLELIO.MTB.Tool import where it applies. For tests, I want to pin down that a reply of the HID message type still fills m_AnswerArray and that other types are ignored. I also want GetButtonsOnOff to give On for 0x01 and Off otherwise, and to give On when button control is absent. SetButtonsOnOff should still send 0x01 for On and 0x02 for Off.